The sound tests don't play the game the way a player does. They fire engine events directly, swallowing and logging any handler exception, and they call the game manager's money and weapon-change methods and press buttons by script and method name. A sound bug that only shows up through real input, such as a swipe, a blade hitting wood, a purchase in the shop or a tap on the menu egg, can slip past them. I want the sound tests to reach every sound only through on-screen controls and physical contacts. They should still cover the weapon's stick sounds, the ambience loop, muting, and the coin sound's rate limit.

Right now `Stick()` calls `EventManager.KnifeThrusted(Vector3.zero, false)` through a `Raise` helper that catches any exception and sends it to `Debug.LogException`. The weapon test switches knives with `EventManager.ChangeWeapon(10)` and gets the axe's swing sound from `KnifeSwiped(ref force)`. The coin test calls `gameManager.SetMoney(10)` four times and expects 140 coins at the end. The menu presses name a component and a method, as in `("GuiManager", "ButtonHome")` or `("SoundController", "SwitchSoundMode", "Target")`. None of this proves a player can trigger these sounds. The shared helpers now press by object path and play the tutorial on the first run, so the old calls no longer match how the scene is driven.

I'll replace `Raise` with a `Stick(gm)` that throws for real. It reads the current knife name from `gm.GetCurrentWeapons().name`, calls `GameScene.Swipe()`, and reports the knife's `HeightTrigger` and then its `Blade` touching "Stump", which is the Meditation stump. A real throw plays more than one one-shot, including the swing sound, so checking only the last clip is fragile. Instead I'll note the count of `Effects().oneShots` before the throw and assert with `Contains` on what comes after it. For the axe, the swing sound now comes out of the same throw, so one stick should produce both "axeUp" and "axeHit" and must not produce "lightHit". That last check is what shows the switch actually happened.

To change weapons, I'll buy knife 10 in the shop instead of raising `ChangeWeapon`. I give the player 250 coins, press "ButtonCollect", and send a pointer-up to the toggle that `ShopItems` lists for index 10, building its path from the toggle's parent name. Then I press "Weapons/BuyButton" and "Weapons/ButtonClose" and let a few frames run. Before throwing, I assert that the current weapon is "Knife10", so a failed purchase shows up as its own failure and not as a confusing sound failure. These tests use `GameScene.Play(folder)` instead of `StartPlayed`, because `StartPlayed` now means a returning player sitting on the first screen, and I want to start in play mode.

In the ambience test, I reach Target mode by pressing "NextMode" three times, going through Meditation, Endless, Trees and Target. Then I check that "ambienceTarget" loops and stops on "ButtonHome". For the muted half, I use "Menu/ButtonSettings" and "Settings/SwitchSound", close settings, press "Menu/ButtonPlay", wait, and throw into the target board. That throw reports the HeightTrigger touching "TargetSpawn" and the Blade touching "TargetBoard". Finally I press "ButtonBadges". I need to check that play resumes in Target mode after the menu. That seems likely, since that mode was last selected, but I should confirm it. The test must pin down that no ambience plays and that the one-shot count doesn't change.

The coin test needs a real source of single coins. The menu egg pays one coin per tap, so I send pointer-down events to "Egg" in place of `SetMoney`. I keep the same timing as before: two taps in one frame, a third tap three frames later, then one more after four further frames. The expected coin sounds stay at played + 1 and then played + 2, so the rate limit is still what gets tested. The balance check becomes the starting coins plus 4, not a fixed 140, because the tutorial changes the starting balance.

Other test files, such as the achievement and ads tests, are moving to the same path-based presses and real throws. `using UnityEngine.UI` is needed for `Toggle`. One thing remains to check: whether the egg's payout and the shop's pointer-up selection behave in the test engine the way I expect.